The builder controller no longer compiles against the current part-face and modal helpers. The face-bit conversion it uses in the disconnect-marking path and the modal placement value it passes when opening the "SAVE CUSTOM DECAL" dialog no longer match those helpers. Builds should pass again, and marking a disconnected side and opening that dialog should behave exactly as they do now.

In the disconnect-marking path, the controller picks a world side. It uses gridDir when the part is in the clicked set and the mirrored direction otherwise. It then turns that side into a part-local direction with PartOrientation.LocalDirOfWorldFace, using the part's rotation and mirror flag. Finally it calls OfLocalDir on the result in extension-method form to get the PartFaces bit. That call form no longer resolves, probably because OfLocalDir is no longer set up as an extension. I will call it as PartFacesExtensions.OfLocalDir with the local direction as its argument. This works whether or not the extension form comes back, and I do not need to reshape the helper. The rest of the logic stays the same: OR-ing the bit in when allDisconnected, masking it out otherwise, and reusing unchanged parts so no empty undo step is pushed.

The decal dialog passes UiModal.Placement.Centered, and that member is now named Center. I will keep the other positional arguments as they are (440f, true, and three nulls), since only the enum member changes. Callers elsewhere are being moved to the same UiModal API at the same time. A test should confirm two things. First, toggling a side on a rotated, mirrored part sets the same local face bit as before, and clearing it restores the part. Second, the save-decal modal still opens centred.